The race tests only cover a few level elements, and several behaviours have no coverage. A rolling stone falling onto a token may take it when only the bike should. The fire sound should be loudest when the fire is near the middle of the screen. A script region should switch its object once when the bike enters it, not flip it every frame. When a new level is loaded, token and light slots that the new level leaves empty should not keep objects from the previous level. I want race tests that pin down each of these.

The race helper loads the stock easy level 01, lets the caller edit the `Datuma`, serializes it to `items.map` in the save directory and races it. It waits until the game is in game mode and both physics load flags are clear, then steps past the tutorial. Writing and loading the file happens inline in that helper, and one `XmlSerializer` is shared by the read and the write. Regions can only be added by hand, as the death/finish test does. It bumps `NumberOfRegions` and appends to five parallel arrays.

One of the new checks needs a second level loaded into the same running game. So I will move the write-and-load step into a small `Load(driver, level)` that both the race helper and that test can call. Each call site will make its own serializer, which is cheap. I will also add a `Region` helper next to the existing `Platform` and `Stone` helpers, so the parallel arrays are filled in one place. The death/finish test then shrinks to one call, `Region(... , 4, 0)`, and the script-region test uses the same helper. I prefer this to copying the array block again, because a region whose five arrays fall out of step would fail in confusing ways.

For the stone and token: the stage's token sits at (400, 550). I drop a stone at (400, 380) and have the bike reverse away with Back. I wait up to 200 frames for the stone to pass y 530, give it ten more frames to settle, and then check that the bike is still on and the token is not collected. The bike is far away, so any collection could only come from the stone.

For the fire sound, I add one backdrop on layer 1 with image id 13 and no rotation. I assume that id is the fire image. I then move it relative to `camera.pos` and read `Soundsystem.EffectSystem.Fire.Volume` after two frames. The test compares x 740 with x -90, both at y 360, and requires the first to be louder by more than 0.4. Using a margin instead of exact values keeps the test independent of the exact falloff curve.

For the script region, I add a platform at (3000, 300) and a type 2 region with id 6 covering (0, 300, 1000, 300). Then I hold Up. This relies on the easy level already having six objects, so the new platform is probably `GameObjects[6]`. That is worth checking. The test checks that the platform starts enabled, turns disabled within 60 frames, and stays disabled for five single-frame steps. A region that re-fires every frame while the bike is inside would flip it back.

For empty slots, the first level gets one point light and a token. `next` holds a copy of the edited struct that shares its arrays. I mark the token empty with a negative-infinity position and the light empty with zero brightness, then call `Load` again. Both `GameTokens[0]` and `GameLights[0]` must become null, not keep the old entries. Because the arrays are shared, mutating them after the first load is harmless, since that level has already been built.